The lookup-table builders in ConnLoadTableMaster (TypeProcess, TAM_Month, TAM_Year, DayorNight, Type_Incom and the rest) each clear their named table and then call a bare Reset(). That call has nothing to do with the table being built, and it probably has a process-wide effect, such as closing files other code has open. Loading a dropdown or report filter should change only the DataSet passed in and the one table it names, and nothing else. The resulting tables should contain exactly the rows they contain today.

Every builder in this class follows the same pattern. It adds a DataTable under a fixed name to the DataSet it is given. Then, inside a Try with an empty Catch, it calls ds_Table.Tables(name).Clear() followed by an unqualified Reset(). After that it fills the rows, either from a loop such as For i = 1 To 12 for TAM_Month or from a query such as "select * from TAM_StatusInout". A comment inside the TypeProcess builder even notes that the table was just added and has no rows. So the Clear is already close to a no-op, and the Reset adds nothing the method needs.

What worries me is what that bare Reset() binds to. The class inherits nothing and has no Reset of its own. The file imports System.Data.DataSet and System.Data.DataTable as type imports, but both of those types define Reset only as an instance method. So the name most likely resolves to the Visual Basic runtime's file-system Reset, which closes every file opened through FileOpen. That is a global side effect buried in code that only means to build a lookup list. Because the call sits inside an empty Catch, any failure is silently dropped, so nobody would notice. I'm treating the exact binding as something to confirm in the project rather than assume. Either way, nothing in these methods needs any kind of reset.

The fix I prefer is to delete the Reset() call at every site and keep the Clear() and the empty Catch as they are. I could qualify the call as ds_Table.Reset() or replace it with a table-level reset, but that would be worse. A DataSet reset would throw away the tables other builders have already added to the same DataSet, and the class comment promises that each method only adds its own table and returns the same DataSet. I'm not going to add error handling around Clear here either. The goal is to drop an unrelated side effect, not to change how failures behave, so the Catch blocks stay in place, including the ones written as plain Catch without ex.

The change is mechanical but touches many methods. Among them are the three TypeProcess variants, TAM_StatusInout, TAM_JobOT, TAM_Leave, TAM_Month, TAM_Period, TAM_Year, the ckSummer and DayorNight pairs, AN123_OT, Type_Incom and others. I'll search the file for any remaining bare Reset() so none is left behind. Once the calls are gone, the System.Data.DataSet and System.Data.DataTable imports serve no purpose. They only widen name lookup, which is probably how an ambiguous Reset slipped in unnoticed, so I'll drop them. DataColumn, DataRow and DataTable are used unqualified throughout, so System.Data is probably imported at project level, but I still need to confirm the file compiles without those two lines. The TypeProcess comment also has to stop mentioning Reset, since it describes what the Catch swallows.

On edge cases: where Tables(name) doesn't exist, Clear still throws and the empty Catch still swallows it, same as now. Rows are built identically, because the loops and SQL strings are untouched. The only behavioural difference is that files or other state outside the DataSet are no longer touched. I should also check whether any caller was relying on the old side effect, for example code that expects open FileOpen handles to be closed after a combo box loads. That seems unlikely, but I want to verify it.

A test should pin down two things. First, for a few representative builders such as TAM_Month, TAM_Year and TypeProcess, the returned DataSet holds the expected table with the same row count and values as before. Second, after one builder runs, a table added earlier to the same DataSet is still present and intact. If feasible, the test should also open a file through FileOpen, call a builder, and assert that the handle is still usable afterwards.